The FHWA import helper that fills in pile lengths still takes the old renderer wrapper (CylinderDrawings.PileRenderer) and reaches the pile through its `.Pile` member. Design sections are to hold their anchors as MOD_PileClass.Pile objects, whose pile data is reached through `MyPile`, and the other import and configuration routines are moving to that type. This helper needs to accept and update the same pile object so callers can pass their design pile straight in. Without it, FHWA imports cannot set fixed and free lengths on the pile that ends up in the design section.

Right now SetFHWAPileGeometryFixed takes its target ByRef as a CylinderDrawings.PileRenderer and sets Lfix and Lfree through `b.Pile`. Lfix comes from the converted Length field. Lfree comes from the converted Volume field, and when it is applied it is also subtracted from Lfix. With no Volume, Lfree defaults to 0.8. At the end it clamps Lfix: a dummy 8.0 if it is not positive, and a floor of 0.1. The neighbouring routines, ConfigureFHWADesignSectionFixed and the PILOT import and configure subs, are switching to MOD_PileClass.Pile and `MyPile`. The design section's Anchors3 list becomes a List(Of MOD_PileClass.Pile). This helper would be the odd one out, so callers would have no matching object to hand it.

I'll just retype the parameter and send every access through `b.MyPile`. The logic stays exactly the same. I won't add an adapter or overload that keeps the renderer path alive, because everything downstream is switching to the pile class and a second entry point would only drift. The branch structure must not change. Lfix is still only reduced by Lfree when a positive Volume-derived value exists. The 8.0 and 0.1 guards still apply in that order, so a negative result from the subtraction becomes 8.0, not 0.1.

The callers of this sub need a look: any place still building a PileRenderer to pass here has to pass the MOD_PileClass.Pile instead. A test should check the computed lengths on the passed object. Both Length and Volume give Lfix minus Lfree. A missing Volume gives Lfree of 0.8. A non-positive Lfix falls back to 8.0.